When the cashflow items in the accounting report's finances tab are sorted in descending order, their on-screen placement is off by one. The code leans on Unity clamping out-of-range sibling indices. The descending order should place items at valid indices from the last position down, matching the ascending branch.

In SortItems, the descending branch walks the order list and calls SetSiblingIndex with order.Count - i. For i = 0 that is Count, which is one past the last valid index, and every later item also lands one slot too far. The doc comment admits this and relies on Unity clamping Count to the last position. That does not hold even when these items are the only children of their parent. If the container has another child, such as a header or spacer, the shifted indices probably push items past it or leave a gap.

I'll use order.Count - 1 - i so the first entry takes the last index and the final entry takes 0. I'll also rewrite the comment so it stops describing the clamping trick. A test should sort descending and check that the sibling indices run from Count - 1 down to 0, including with a single item.